Falling items sometimes freeze partway through their sideways glide. The horizontal move is tied to drop height, so it can outlast the vertical bounce, and when the bounce settles the item stops being animated and is left short of its target X. Items should always finish both the horizontal glide and the vertical landing before they go idle.

Right now the drop setup starts two tweens on the shared animator. Jump() drives the Y position, and a linear tween moves X from startX to targetX over xPositionAnimatinTime + startY / 1500. Only the Y tween's completion callback does anything: it sets animatorEnable = false so settled items stop ticking. The X tween's completion is empty. For a high drop the X duration can run longer than the jump, so the Y tween finishing turns off the animator while X is still running, and the item stalls off-target. I could lengthen the jump or shorten the glide, but that changes the feel. Clearing the flag only from the X callback would just move the race to the other side. Instead I'll count the outstanding landing tweens: set a counter to 2 just before Jump(), and have each completion decrement it and disable only when it reaches zero.

The counter has to be reset before Jump() is called, in case Jump() has side effects. Whether Jump() is called from anywhere else without a paired X tween still needs a check, because that would push the counter below zero and the flag would never clear. A test should drop an item from a high startY and confirm that it reaches targetX and that animatorEnable ends up false only after both tweens finish.